The home info panel shows the announcement, the upkeep figures and the access settings. It does not show which house the host owns (world and number) or how livable that house is. Two of its handlers also do nothing. After the host pays into upkeep, the upkeep figures stay stale. After the host saves a new announcement, the old text stays on screen. The panel should show the house and its livability, and it should fetch fresh upkeep and announcement data after each successful change.

Today DlgHomeInfo keeps labels for the announcement and the three upkeep values, plus a set of access checkboxes. UpdateHostHomeInfo is empty, so nothing about the house itself ever reaches the screen. OnMainTainChangeMoneyRe and OnUpdateMsgReceive are also empty, so a successful payment or announcement save leaves the old values on display until something else happens to refresh them.

I'll add two labels, _houseLabel and _livabilityLabel. UpdateHostHomeInfo will get the homeland manager from UEGlobal and read GetHostHomeInfo. The house label is built as world_id, a dash, then house_id, and livability comes from GetHostHomeLivable. The auction buy panel is getting the same world-dash-house format, so the two screens will match. If either the manager or the house info is null, the method returns and leaves the labels alone instead of blanking them. SetText probably already handles a null label, but I still need to check that.

For the two replies, I'd rather ask the server again than patch the labels locally. The payment reply carries only a result, so I can't derive the new upkeep from it. On a true result I call UEC2SDlv.RequestMainTainInfo, and OnMainTainInfoUpdate fills the labels when the answer arrives. The announcement reply gives a retcode. When it is 0, I call QueryHomeBoard with the host's own id passed as both arguments. I also need to confirm that the board reply actually reaches this panel's announcement label. A test should check three things: a failed payment or a nonzero retcode sends no request, a missing house leaves the labels unchanged, and an existing house shows in the "world-house" form.